The generated serializer code for our protocol enums is full of redundant int casts. These include `(int)0` passed to `WriteInt32`, `(int)source.ReadInt32()` where the call already returns an int, and `case (int)0:` labels. The noise makes the enum switch tables, such as the RankType read and write paths, harder to read and review, and it clutters diffs whenever the tables are edited. We want these literals and reads written without the pointless casts across the serializer sources. The wire values must stay the same, and the behaviour for unknown enum values must also stay the same.

Today the RankType writer switches on the enum value and, for each member from RankType_None through RankType_AresLevel, calls pb::ProtoWriter.WriteInt32 with a literal wrapped in an (int) cast. The values run from 0 to 12. Anything else goes to ThrowEnumException. The reader does `var ___2 = (int)source.ReadInt32();` and then switches on that value. The comment there says a number outside 0 to 12 fails the whole message and that this switch must stay in step with Write. Integer literals like 0 or 12 are already int in C#. ReadInt32, as its name says, probably already returns int, so every one of these casts is a no-op. They add visual noise and nothing else.

The fix is to drop the casts and leave the values in place. I am not tempted to replace the per-member switch with a single `(int)value` cast of the enum. The explicit table exists on purpose: it pins each member to its wire number regardless of member order, and it routes undefined values to ThrowEnumException. Collapsing it would change behaviour. The read side stays an explicit switch for the same reason. I only touch the casts and keep every case label, number and default branch as they are.

Before I drop the cast on the read, I should confirm that ReadInt32 really returns int. If it returned a wider type, `var` would infer that type and the switch would still compile against int case labels. Catching that is exactly why I want to check rather than assume. The same cleanup applies in the other serializer files. That covers TransformLevel, PrayType and WarGroupState, plus AchievementStatus and AchievementRewardType, where the casts are written as `(int)(0)`. It also covers WorldBossMask and WorldBossType, whose reader `case (int)0:` labels become plain `case 0:`. The non-contiguous AchievementRewardType mapping, where Pet writes 6, must keep its number. The remaining files still need a pass for the same pattern.

A round-trip test per enum should pin down that each member serializes to the same wire number as before and reads back to the same member. It should also check that an out-of-range value, such as 13 for RankType, still throws on both write and read. The output bytes should be identical to what the current code produces.